The XML document reader helpers carry behaviour nobody uses. `ReadString` and `ReadFile` both accept a required root element name, and `ReadFile` also accepts an error context that turns I/O and XML failures into a reported error plus a null result. Every caller passes null for both. The code is harder to read than it needs to be, and the doc comments promise checks that are never exercised. I want the helpers reduced to what callers actually rely on. The public signatures must stay the same so no caller has to change, and the comments must describe what really happens.

Today the protected `Read` moves to the content node and, if `rootName` is non-null, compares it with the reader's current element name. On a mismatch it throws an `XmlException` before calling `target.ImportXml`. `ReadFile` wraps its reading in a try block. When an error context is supplied, it catches `IOException` and `XmlException`, reports a recoverable error prefixed with the path, and returns null. `AttrToBoolean` trims the attribute value and lowercases it before handing it to `XmlConvert.ToBoolean`. Because the callers pass null for both `rootName` and `errorContext`, the root check and the catch filter are dead paths.

I keep the public parameters rather than dropping them, so no call site needs touching. I rewrite their doc comments to say they are not checked or used, and `Read` loses its `rootName` argument since it is protected and only these two helpers call it. `ReadFile` becomes a plain using block, so any failure propagates to the caller, as it already does when the context is null. I also drop the explicit `Trim` in `AttrToBoolean`. As far as I know, `XmlConvert.ToBoolean` tolerates surrounding XML whitespace itself, so the trim is redundant. I should confirm that before relying on it. The lowercasing stays.

The main risk is a caller I have not checked that does pass a root name or an error context. For such a caller, a wrong root would silently be handed to `ImportXml`, and a missing or malformed file would throw instead of returning null. I need to search the project for every use of `ReadString` and `ReadFile`, including any subclass of `XmlDocReader`, before settling this. The `XmlException` documentation on `ReadString` shrinks to "not well formed" to match.

Tests should pin down several behaviours. `ReadString` with a mismatched root now reaches `ImportXml` instead of throwing. `ReadFile` on a missing path throws even when a context object is passed. Malformed XML still raises `XmlException`. `AttrToBoolean` still parses values like " True " and "false" correctly after the trim is gone.